The billing filter combos fill their checked lists through EnumHelper.ValueToString with the named argument toUpperCase. That parameter name no longer matches the helper's signature, where the casing argument is called upperCase. The billing-status, carrier and test-type lists must keep building with uppercase captions, as they do now. The call sites need to line up with the helper's current argument name so the project compiles again.

In this file three loops build CheckedListBoxItem entries for billingStatusEdit, carrierCombo and channelCombo. Each one calls MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString(value, toUpperCase: true). The helper's casing parameter is now named upperCase, and a C# named argument must match the parameter name exactly. So the old name no longer compiles. Elsewhere, calls written as uppercase: true are being moved to upperCase: true as well, so one spelling is settling across the callers. The smallest fix is to rename the argument at these three call sites. I could drop the name and pass true by position, as some other callers do. But the name makes it clear what the boolean means, so I'd rather keep it.

Nothing else in these loops changes. The enum value stays the item value, and the check-state expressions stay the same: Unchecked when billingStatus or testType is All, otherwise Checked, and for carriers, whether statusArgs.Checked has the flag. I should still search the whole project for any remaining toUpperCase or uppercase named arguments against this helper, because any one of them breaks the build. A test, or at least a quick UI check, should confirm that each combo's captions still come out uppercase and that the initial check states are unchanged.